In the Excel template configuration screen, removing a field row and then saving, or rebuilding the field list, fails with an error. Reading a column from a row that is marked deleted throws. Deleted rows should simply be ignored, so users can remove entries and save normally.

Two loops walk every row of the ExcelTemplateConfig table in dsExceTemplateConfig and read fieldKeydr["FieldKey"] or drExcelTemplateConfig["FieldKey"] through Helper.GetDBString. The first collects keys no longer in fieldKeyList into fieldKeyListNeedDelete. The second is the pre-save validation, where the first failure stops the save before anything is sent. Once a row has been deleted in the DataTable and not yet accepted, it stays in Rows with RowState Deleted. Indexing its current version throws DeletedRowInaccessibleException. So any delete followed by one of these loops crashes.

The simplest fix is to skip rows whose RowState is Deleted at the top of each loop. I'm not switching to a filtered view or a Select with DataViewRowState. That would change how the loops enumerate, and a plain continue fits their existing shape. Deleted rows still reach the update, so persistence of the deletion is unchanged. Other places in the file that iterate the same table probably need the same check, and I still need to look. A test should delete a row, run the field-key refresh and then the save validation, and expect no exception. It should also check that validation still flags an empty FieldKey on a live row.